The UDP sender and DX-cluster telnet settings each have two names for every value. ClusterClient and RadioUdpSender use one set, and the Options window uses a second set of aliases whose names are misleading. For example, showHex really holds applyModes, onlyTones holds excludeSpecial, and sendCount holds a resend delay in seconds. Anyone reading the Options code is misled about what each checkbox or box controls. The Options window and the tests should use the same names the readers and the stored JSON use, and the duplicate names should be gone. Saved settings must keep loading unchanged.

Today UdpConfig and SpotsTelnetConfig declare their real fields, and those fields are what Newtonsoft serializes into Settings.UDPSettings and Settings.SpotsTelnetSettings. On top of that, each class has a block of [JsonIgnore] properties that forward to those fields: enabled, networkAddress, networkPort, networkFormat, onlyWhenFocused and sendCount on the UDP side, and showHex, markFavorites, onlyTones and style on the telnet side. There are also loader aliases: getInstance forwards to FromJson, and fromString forwards to LoadSettings. The Options window loads and saves the aliased values entirely through the aliases. The doc comments even admit that each pair is one value.

The problem is the names, not the behaviour. showHex sounds like a display option, but it drives applyModes, and the load code gates TelnetModeCombo.IsEnabled on it. style is really spotLimit. sendCount is really UdpDelayResendSeconds, a double, and its getter truncates with a cast. Two vocabularies for one field means every reader has to translate, and the misleading half sits in the UI code, where people go to find out what a control does.

One option is to rename the real fields to the alias names, or to something new. I don't want that, because the real field names are the JSON keys in users' saved settings. Renaming them would orphan existing settings, or force JsonProperty attributes that reintroduce a second name anyway. The aliases, by contrast, are all [JsonIgnore] and the loader aliases are plain forwarders. Dropping them and pointing the Options window at the real names leaves the serialized shape exactly as it is. So I'll switch the window to UdpEnabled, UdpAddress, UdpPort, UdpFilter, TxSliceMarker and UdpDelayResendSeconds, and to applyModes, excludeDigital, excludeSpecial and spotLimit. It will call FromJson and LoadSettings directly. Then I'll delete the alias members and trim the class summaries so they no longer describe the pairing.

The one conversion the sendCount alias hid is between int and double. On load, I'll cast UdpDelayResendSeconds to int before calling ToString, so the box shows what it did before, including truncation of any fractional value that might be stored. On save, the result of int.Parse goes straight into the double field, which C# converts implicitly, so the stored value is the same. The parse itself and its handling of an empty box don't change here. The comment next to it still describes the code accurately, so I'll leave it. The comment about the telnet-enabled box should name applyModes instead of showHex. The excludeSpecial check that calls OnbtnAutoFormatChecked keeps the same logic under the real name.

Removing public members means any other caller of the aliases stops compiling. The two tests that build configs "the way the Options window saves it" need to move to the canonical names. I also need to search the rest of the project for getInstance, fromString, and the old property names before deleting them. The doc comments suggest ClusterClient and RadioUdpSender already use the real names, but I'll confirm that instead of assuming it.

For tests, the existing RadioUdpSender and cluster tests already save a config via ToString, push it into settings, and check that the reader acts on it. Rewritten with the real names, they pin down that what the Options window writes is what the readers consume. UdpDelayResendSeconds = 20 should still work as an int literal. It would also be worth asserting that a config serialized before this work deserializes to the same field values, so a rename of a persisted field can't slip in unnoticed.